Registering the .byj file type writes the shell verb labels with a literal "&amp;" in them, so Explorer menus show "&amp;Open". The board editor's Add Value, Delete and Edit Label buttons throw when no tree node is selected. Both need fixing and covering by form tests.

The registration code sets the default value of the shell\Open and shell\PostNow keys to "&amp;Open" and "&amp;Post Article Now". That is HTML-escaped text, not a menu mnemonic, so the registry ends up holding the escaped string. The labels should be "&Open" and "&Post Article Now". The form test that clicks registerToolStripMenuItem only checks the Command value right now, so I'll also have it assert that shell\Open has the default value "&Open".

In the editor, btnAddValue_Click, btnDelete_Click and btnEditLabel_Click all read treeView1.SelectedNode.Tag or call EndEdit on it without checking for null. I'll return early from each when nothing is selected. That is simpler than disabling the buttons, which would need tracking for every way the selection can change. The editor test will clear tree.SelectedNode and click all three buttons, and it passes as long as nothing throws. In the HTML branch of the edit handler I'll also dispose the rich editor once it closes.